Canceling a save from a JobProgress handler does not stop the job. The engine traces "Aborting" but the job carries on to the after-save step as if the save had worked, so callers cannot tell it was canceled. Aborting the save operation should make the job stop and finish with the Abort status, with no output file left behind. Separately, the prepare-document step in the per-document loop always acts on the first job's document, so each document should get its own prepare events.

In MySaveDocument, InternalSave returns false when the progress callback asks to abort. Today that only writes an "Aborting" warning to the tracer. Execution then falls through to the after-save DoJobOperation, where a handler that returns Success makes the save look successful. The method's own summary says it returns false when jobs are aborted, so the fix is to return false right after tracing and skip the after-save event. The alternative, turning the abort into a status and feeding it through the after-save handler, would let a handler override a user's cancel, which is the wrong way round. I'll update the summary to list cancellation as a reason for returning false. I still need to check that the caller maps false to the Abort job status rather than to an error.

In the same file, the loop that prepares documents sends both the before and after NewPrepareDocumentEventArgs for jobs[0].OcrDocument. The comment even says "first document". This is probably a leftover from a single-document path. Inside the loop it should be jobs[x], presumably the loop index, so each document's handlers see their own document.

The async thread proc runs DoRunJob without a try/catch, so an exception escapes on the worker thread and the caller never gets a completion. That part goes in the manager: catch, trace, and complete with Abort. The tests should check two things. First, a JobProgress handler that aborts the SaveDocument operation makes RunJob return Abort and leaves no PDF on disk. Second, an async job on a file that is not an image still raises completion, with the Abort status.